ScheduleGroupCard's ShowSelectedGroups property can't be set from XAML or bound, and it is registered against the wrong owner type. Pages that place the card need to control whether selected groups are shown, so the property has to work as an ordinary bindable property of the card.

Right now ShowSelectedGroupsProperty is declared as a private static field. The XAML loader and bindings look up the field "<Name>Property" on the declaring type and need it to be public, so they probably can't resolve it when a page tries to set or bind ShowSelectedGroups. On top of that, the declaring type passed to BindableProperty.Create is RoomBookingMyBookingsList, which looks copied over from that control. The owner type should be ScheduleGroupCard, because metadata and lookup key off it. I make the field public and register it with typeof(ScheduleGroupCard). No default value is passed to Create, so it still reads false, which the doc comment already says.

The Prirobex.Commons.Utils import appears to be unused here, so I'm dropping it. The build needs to confirm nothing in this class depends on it.

A test should check two things. The card should accept a XAML or bound value of true, and the property's DeclaringType should be ScheduleGroupCard.